The aggregated student views (a school year's, a school's and the project's AllStudents) do not notice when classes, school years or schools are added or removed. Their contents and the StudentCount they feed go stale. For example, adding a school to a project or removing a class leaves the totals wrong. These views should announce such structural changes so that bound UI and counts stay correct.

Right now, in SchoolYear, the handler on Classes.CollectionChanged publishes ModelEvents.OnDataChanged and raises StudentCount twice through the year's own PropertyChanged, once with the year and once with School as sender. Nothing tells the student views, though. They probably listen to the student collections of the classes they already enumerate, so a class appearing or disappearing is invisible to them. The same gap exists in School for SchoolYears and in Project for Schools. The simplest fix is to have each owner push a Reset through ReportCollectionChanged on its own view and on every view above it: the year's view, then School.AllStudents, then Project.AllStudents. I use Reset rather than computing precise Add or Remove args, because one class change shifts many students at unknown positions.

School and Project can be null, so I guard both, and the year returns early when there is no School. School and Project need matching handlers. The test should pin down three things. Adding a school fires StudentCount once, with the new total. Removing a class fires exactly one change on the year view. Removing a year empties the school's view.